The merge code uses names that point the reader the wrong way. In the scan path, the `MergeSettings` built from configuration is held in a variable called `plan`. That is the same word the planner and `Execute` use for an individual `MergePlan`. In phase 2, the formatted intent written to `magpie.merge_in` is called `outline`. Nothing behaves wrongly, but these names make the merge flow harder to follow. The names should say what the values are, and behaviour must stay exactly as it is.

On each scan, the code reads the merge radius, minimum count, per-scan cap and the remaining setting into a `MergeSettings` instance named `plan`. It then passes that value to `Reconcile` and `MergePlanner.Plan`. The loop right after that iterates `MergePlan merge`, and further down, phase 2 uses `plan.DestroysSource`, `plan.SourceStackAfter` and `plan.Nonce`, where `plan` really is a `MergePlan`. So the same word names a settings bundle in one method and a concrete plan in another. Phase 2 also stores `intent.WithPhase2Saved().Format()` in `outline` and writes it to the target ZDO under `magpie.merge_in` on both branches. "Outline" doesn't say that this is the serialized intent with phase 2 marked saved.

I'll rename the scan-path local to `mergeSettings` and the phase-2 local to `savedIntent`, updating every use of each. In phase 2 both the destroy-source branch and the partial-stack branch use the formatted string, so both have to change together. I'll leave the `plan` parameter in phase 2 alone, because there the name is accurate. I'm not renaming the `MergeSettings` type or the planner API. That would reach other files, and the confusion sits only in these locals.

This is a local rename with no change in logic. ZDO keys, save order, the nonce append on `magpie.merge_out` and the destroy call all stay the same. A test doesn't need new behaviour. It should confirm that a scan still produces the same plans for the same settings, and that after phase 2 the target's `magpie.merge_in` holds the phase-2-saved intent in both the destroy and partial cases.